In the Dataflow branch of the serial-port receive code, the local variables have names like `reflecting`, `remainness` and `p1`. These names do not say what the values are, so the byte-counting logic is hard to follow and hard to review. The variables should get descriptive names, and the behaviour must stay exactly the same.

In the Dataflow state, the code first takes the bytes left in the incoming buffer (`sz - position`) and returns false if there are none. It then caps that count at what the payload still needs (`_binaryData.Length - _amountReceived`). It copies that many bytes into `_binaryData`, advances `_amountReceived`, marks the state Complete when the payload is full, and moves `position` forward if the end still lies inside the buffer. The logic looks right, but `reflecting` for "bytes available", `remainness` for "bytes still needed" and `p1` for "position after the copy" hide what each value means. This matters most around the cap, where overflow bytes belong to the caller's next message.

I will rename them to `remain`, `request` and `positionEnd`. I will leave every comparison, bound check and cast alone. The guard stays as it is: `remain > 0`, `_amountReceived + remain <= dataLen` and `position + remain <= sz`, along with the `(ushort)` cast. This is a pure rename, so no other code needs to change. Existing tests should still cover three cases: a partial chunk, an exact fill that sets Complete, and a buffer holding more than the payload, where `position` must stop at the payload's end.